The item pickup routine on the player settings class is hard to follow. Its two parameters have misleading names: the first is used for every kind of pickup (weapons, ammo, scopes, bags, helmets, wood, medicine, grenades, the RPG and its rounds), not only weapons, and the second is the scene object's name, not anything about falling. The file also repeats its Unity using directives inside the namespace, and a local variable in the bullet logic has a vague name. I want the names to say what the values mean so the pickup code is easier to maintain, with pickup behaviour left exactly as it is.

TakeWeapon takes two strings. It compares the first against WeaponNowList, WeaponUmmo and OtheritemList, and against literals such as "Scope3", "Bag1", "Helmet2", "Wood", "Medicine", "Grenade", "RPG" and "RPGGrenade". For bags and helmets it also stores that string in Bag or Helmet. The second string is only used to find the scene object: it goes to GameObject.Find before Destroy, and to the "Destoryobject" RPC sent to PhotonTargets.Others. The names NameOfWeapon and FallName suggest neither use. The first is really a type key for the item, and the second is the instance's name in the scene. I'll rename them to itemTag and itemName, because those match the two things each value identifies.

Inside the two weapon-slot branches, the code checks whether Gshdh_Bullets[i] is greater than 30. If so, it works out the amount over 30 in a local called Calculate, subtracts it from Gshdh_Bullets[i] and adds it to Gun_Bullets[i]. The value is simply the overflow, so I'll call it excess in both places. The arithmetic itself stays unchanged. I'm leaving the strict greater-than comparison and the literal 30 alone on purpose, because this is a naming cleanup and not a rule change.

The namespace block opens with a region holding using UnityEngine and using UnityEngine.UI, but the compilation unit already has UnityEngine.UI at the top and probably UnityEngine as well. I'll drop the inner copy. There is one subtlety to check. Usings inside a namespace are looked up before anything declared in the global namespace, while file-level usings come after it. If some global type shared a short name with a UnityEngine or UnityEngine.UI type this file uses, such as Text or Image, moving the lookup out could change which type binds. I'll confirm that the top of the file still has both directives and that nothing in the global namespace shadows those names. Debug is already fully qualified as UnityEngine.Debug, so that one can't be affected.

I'm renaming rather than splitting the method or adding typed item identifiers, even though the long chain of string comparisons hints at an enum or a lookup table. Those designs would change the wire values passed through the RPCs and what gets stored in Bag and Helmet, and that is a much larger change than this one. Keeping strings keeps the network messages identical.

Other places to check: the parameter names are part of the public method signature, so any caller using named arguments such as NameOfWeapon: or FallName: would stop compiling. I'll search the project for those before finishing. Callers passing the values positionally are unaffected. Photon dispatches RPCs by method name and argument order, not parameter names, so even if TakeWeapon is invoked that way somewhere, that path still works. Every reference inside the method must be updated together, including the one in the Destoryobject call in the weapon loop and the ones in the standalone Medicine, Grenade, RPG and RPGGrenade blocks. Otherwise the file won't compile.

Behaviour should be identical, so a test should pin the existing outcomes. Picking up a weapon whose Gshdh_Bullets entry exceeds 30 leaves it at 30 and moves the difference into Gun_Bullets, in both slot branches. Picking up any item destroys the object found by the second argument and sends Destoryobject with that same name and the matching list entry or literal. Scope, bag and helmet pickups set the same flags and stored strings as before.